The UI end-to-end test only checks that the first chart's context-menu copy starts with "Name:\t", which says little. The stronger clipboard checks live in a separate engine-level test that never goes through the chart menu. Nothing covers the pools-and-sites tab either, where the platform a user picks in the selector and applies should be the one the sizing uses. Both behaviours need checking through the real UI.

Today the UI test clicks the first item of charts[0]'s context menu and checks only that the clipboard starts with "Name:\t". A separate test in another file calls GetClipboardTextForExcel on a fresh FourYearStorageSystemCount directly. That covers the text format but never the menu wiring. I'll move those assertions into the UI test. I'll pick the chart by its SeriesFactory being FourYearStorageSystemCount, not by index, since chart order isn't something to depend on. Then I'll split the clipboard text into lines and check three things: the first line starts with "Name:\t", the third line has six tab-separated fields, and some row after it starts with "GaldaLor\t". The standalone test and its now-unused Reports.Specific import then go away.

For pools and sites, I'll switch to tab index 2 and find the single PlatformSelectionControl. In its second ComboBox I'll choose the last PlatformModelRow, so the pick is probably not the default, then click its only button. The test should pin down two things. First, exactly one platform-model request is recorded, and its RequestedModel is the same object I chose. Second, every summarized storage system for year 0 has a ModelName equal to the chosen row's Name. I should still check that the control layout holds on that tab.